The validator crashes on some input documents instead of reporting validation messages. When the start-year or finish-year element holds text that is not a whole number, the year range check throws an exception. The same happens in the application-number comparison when an entry's text is shorter than the number of characters being compared. Malformed input should never abort validation. The range check should simply be skipped for years that are not numbers. An entry that is too short should be reported with the existing mismatch message (ER20040018 or ER20040019), just as any other mismatch would be.

Two places in the validator compare start-year and finish-year. One is in the block that ends by reporting ER20040032 for "迄年", which the comment ties to ValidCaseCode. The other is a later method that returns right after reporting the reversed range. Both guard only against empty text, then call Convert.ToInt32 on each value. Text like "abc" or "3a" passes the emptiness check and then throws a FormatException, so a bad year kills validation instead of producing messages.

I'll replace the conversions with int.TryParse inside the same short-circuited condition, binding finishYear and startYear as out variables. If either parse fails, the condition is false and ER20040016 is not raised. I don't add a new message for non-numeric years here. Other checks nearby, such as the ER20040032 path, probably already deal with bad year content, though I should confirm that. Wrapping the whole thing in try/catch would also work, but it would hide other failures. TryParse keeps the rule exact: subtract only when both values are integers, and flag only when the difference is negative. The out variables are scoped to the block that encloses each if statement. The two conditions live in different methods, so reusing the names doesn't clash. I'll update the comment to say the check applies to whole numbers.

The application-number loops compare app_num_list[i] with entry.InnerText[i], for i below 9 in one branch and below 12 in the other. If entry.InnerText is shorter than that, indexing throws IndexOutOfRangeException. A short entry is really just a mismatch, so I'll add i >= entry.InnerText.Length as the first disjunct. The short-circuit then reports ER20040018 or ER20040019 and breaks before the out-of-range index is read. That keeps the existing message and the break-after-first-report behaviour. A separate length check ahead of the loop would work too, but it would duplicate the report call. I'm assuming app_num_list is always long enough on its side. I haven't verified that, and its construction still needs a look.

Edge cases to consider:
- Whitespace around a year. int.TryParse allows leading and trailing whitespace with the default style, and so does Convert.ToInt32, so valid padded input behaves as before.
- Values that overflow Int32. These now skip the check instead of throwing.
- Negative numbers. They still parse, as they did before.

Tests should cover four things:
- Start 3 and finish 5 gives no ER20040016.
- Start 5 and finish 2 gives ER20040016, and the second method returns early.
- A non-numeric start or finish produces no exception and no ER20040016.
- An entry shorter than 9 or 12 characters yields exactly one ER20040018 or ER20040019 and no exception, while a full-length matching entry yields nothing.